The assistant's personal-finance answers no longer line up with the personal finance service after its recent rework. The spending-breakdown call, the names in its result key, and the debt-direction value the assistant relies on have all changed. The personal intent handler also checks permissions and matches bills or subscriptions in ways that have no backing in that method. The assistant should again answer "where did my money go", debt/receivable and bill or subscription questions the same way as before: TRY-only top three categories, correct "borcunuz/alacağınız" wording, and permission-gated replies.

KisiselNiyet builds a KisiselServisi and routes on keywords in the normalised sentence. For spending it asks `ks.Dagilim(ilk, son)` for a category/currency breakdown. It keeps only TRY rows, takes the top three and names each by `x.Key.KatId`, falling back to "?" or "kategorisiz". For debts it labels each row by comparing `x.Borc.Yon` to `KsBorcYonu.Borc`. It also calls `Yt("kisisel.gor")` before answering, and the bill and subscription branches need a way to tell whether a given KsFatura is the one the user named.

The service side has moved. Its own suggestion code in KisiselServisi now calls `Dagilim(ay, buguun, false)` and reads `x.Key.ParaBirimi` and `x.Key.KategoriId` where it used to read `Para` and `Kat`. So Dagilim takes a third argument and its key fields carry the longer names. The debt direction the assistant tests is now `KsBorcYonu.Borcum`. The assistant still uses the old names, so this part no longer agrees with the service. The permission check and the bill name match need something defined in the method for them to resolve against.

I'll keep this a mechanical alignment, not a redesign. For Dagilim I pass `false`, the same value the service's own month-over-month suggestion code passes. That keeps the assistant's "en çok" ranking on the same basis as the suggestions the user sees on the dashboard. I still need to confirm what the flag means on Dagilim and that false is right for a plain spending summary. The TRY filter, the `Take(3)`, and the "?" versus "kategorisiz" fallback stay as they are. Only the key member name changes. For debts only the enum member changes, and anything that isn't `Borcum` still reads as "alacağınız".

For the permission check I add a small local `Yt` that wraps `Yetkili("kisisel", yetki)`. The existing `Yt("kisisel.gor")` calls then keep their short form and the module name stays in one place. For bills I add a local `Ilgili(KsFatura f)`. It is true when the bill's simplified name `S(f.Ad)` is non-empty and appears in the sentence via `Var`. The non-empty guard matters: an empty name would otherwise match every sentence, and the first bill would be picked at random. Keeping both as local functions inside KisiselNiyet avoids adding members to the partial AsistanMotoru that other intent handlers might collide with. I should still check that no other part of the class already defines something under these names.

Tests should cover these cases:
- Mixed-currency expenses produce only TRY amounts.
- No more than three categories are listed.
- An empty period returns the "döneminde gider kaydı yok" message.
- Uncategorised spending reads "kategorisiz".
- A `Borcum` debt reads "borcunuz" and the opposite direction reads "alacağınız".
- A user without `kisisel.gor` gets the unauthorised reply.
- A bill with a blank name never matches, while one whose name appears in the sentence does.